The addTorque script keeps its random push values in two fields named only f and f1, so nobody can tell what they mean. They should get descriptive names, as other scripts in the project are getting, and the object's behaviour must stay exactly the same.

Right now addTorque holds two floats, f and f1. setNewTorqueForce draws f from -0.15 to 0.15 and f1 from -0.1 to 0.1. Every Update, the Rigidbody gets a torque of (f/2, f, f1/2) and a force of (f, 0, f1). So f is the push along x, though it also drives the y torque, and f1 is the push along z. The names carry none of that. Other scripts are being moved to German descriptive names at the same time, so I'll call them schubX and schubZ to match.

This is a pure rename of two private fields, so the math, the ranges and the call sites stay as they are. The fields aren't public or serialized, so no scene or inspector data depends on the old names. Only the class itself reads them, and the compiler will catch any use I miss. A test would only need to confirm that the applied force and torque for a given pair of draws match the old behaviour.